When a pick (choosing media) starts while the media library form is still hidden, the bottom-bar state saved for later restore records every button as hidden. After the pick ends, browsing comes back with Add and Close missing. The saved state should match what browsing actually shows.

Right now CaptureBrowse saves control.Visible for each bottom-bar button, each CardEditor child and the restricted-documents header button. Visible on a child is false whenever its parent form is hidden. So a snapshot taken before the library has been shown says everything is hidden, and restoring from it blanks the bar. I need each control's own shown flag, not the flag combined with its parents. Windows Forms has no public accessor for that, so I'll read it through reflection. Mono keeps it in VisibleInternal and Windows Forms in GetState with STATE_VISIBLE = 2. If neither lookup resolves, I'll fall back to Visible.

One option is to show the form before capturing. I'd rather not, because it flashes the form and changes when forms get created. The same helper should cover the editor entries and RestrictedVisible, since they have the same flaw. The test builds FormMediaLibrary(false) without showing it and invokes CaptureBrowse through reflection. It checks that the form is not Visible, that ButtonAdd and ButtonClose are recorded as shown, and that ButtonChoose stays recorded as hidden.